In DynamicGrid, the cell-sizing code has local variables named `rows` and `collums` that actually hold a per-cell height and width in pixels. `rows` also hides the class field of the same name. The sizing logic should read plainly, with names that say what each value is, and the layout it produces should stay the same.

Right now the method declares a local `rows` holding the scaled rect height divided by `this.rows`. It also declares `collums`, holding the scaled width divided by `grLayGroup.constraintCount`. It then takes the smaller of the two as `cellSize`. The local shadows the field, which is why the code has to write `this.rows`. A reader can easily take the local for a row count when it is really a pixel height per cell, and `collums` is misspelled besides.

I'll rename the locals to `cellHeight` and `cellWidth`. Once nothing shadows the field, the divisor can be written as plain `rows`. The arithmetic stays exactly as it is: the cast to int happens before the integer division, and the Min picks the cell size. The comment's example still holds: min(400/4, 800/5) = 100. Nothing outside the method refers to these locals, so nothing else needs updating. A check should confirm that the 500x1000 example still gives a cell size of 100.